In the Spring's idle-state check that decides when to re-enable its solid collider, the local flag is named enablePhysics. The flag actually records that a player is still touching the solid box, which is the opposite of what its name suggests. It should be renamed so the code reads correctly.

When the spring is in STATE_IDLE with colliderSpring disabled, the code walks every FPPlayer with FPStage.ForEach. It sets the local bool to true for any player still overlapping the spring's solid area. The collider is re-enabled only when that bool stays false. So the flag means "a player is inside". Calling it enablePhysics invites a reader to think true turns the collider on, when true actually keeps it off. That inversion is easy to trip over when touching this logic later.

I'm renaming the local to playerInside in its declaration, at the assignment inside the loop, and in the final check. The condition stays "flag == false" and the loop body is unchanged, so behaviour is identical. Nothing outside this block refers to the local, so no other code depends on the name. I don't think a test is needed. If one is wanted, it would pin down that the collider re-enables only after every player has left.